When a purchase order is saved, its header record gets a wrong or empty FOLIO. The FOLIO should match the folio number assigned to the order, as CVE_DOC already does. The same problem affects purchase returns. Records should be internally consistent.

Right now the save method builds the COMPO header through FactoryOrdenCompraServices.getCompO early on. That happens before the folio is reserved and before ordenSae.Folio is set from folio.NumeroFolio, padded to 20 characters by setFormatClaveSae. The factory probably reads FOLIO from ordenSae.Folio, so it sees a stale or null value. CVE_DOC only comes out right because it is assigned by hand afterwards. I could set compo.FOLIO by hand as well, but then the factory would still hold its own derivation and the two would drift apart. The simpler fix is to move the getCompO call so it runs right after ordenSae.Folio is assigned. Nothing between the old and new spots seems to touch compo, but I should confirm that.

The return service has the same ordering problem with getCompD and devolucionSae.FolioDevolucion, so it needs the same move. A test should save an order and check that FOLIO on COMPO equals the previous ULT_DOC in FOLIOSC01 plus one, and that CVE_DOC is the padded folio.